Calling HoleAuswahlenFuerFilter twice on one mapper gives wrong results. If the second query's first row matches the selection the previous call ended on, that selection can be dropped from the new result. Each call should return the same result a fresh mapper would.

The mapper keeps its state in fields. _ErstelleNeueAuswahlenListe gives each call a new _Auswahlenliste, but _AktuelleAuswahl still points at the last selection of the previous call. The class comment says this is harmless because the list is new. That seems wrong. The row handling probably compares each incoming row against _AktuelleAuswahl to decide whether it continues the current selection. If the first row of a later call matches that stale object, it is probably merged into it rather than started as a new entry. The object then never reaches the new list.

I will clear _AktuelleAuswahl in the same place the list is recreated. Every path that starts a call already builds a new list there, so current and future callers get the reset without needing their own. Resetting it somewhere in the row handling would leave that gap open. I will also correct the comment.

A test should run a query and then, on the same mapper, a filter on awal_key_kund equal to 6, and expect exactly bon 21. I assume that selection is the one the earlier query ends on, but I still need to check the fixture.